PurchaseOrderDuplicateInternalRequest is meant to be an internal request that only our own service code calls. Its restriction currently limits it to external access, which is the opposite of the intent. It should be usable in-process only, while staying hidden from metadata.

Right now PurchaseOrderDuplicateInternalRequest carries a Restrict attribute with AccessTo set to RequestAttributes.External and VisibilityTo set to RequestAttributes.None. The summary says this follows "the same pattern as the other internal requests here". But restricting access to External means only outside callers can reach it. In-process dispatch, which is how an internal request like this is probably invoked from the duplication flow, would be rejected. That is backwards for a type named Internal that carries flags like isCallaNoPurchaseOrderRevision.

The fix is to set AccessTo to RequestAttributes.InProcess and keep VisibilityTo as None, so metadata still hides it. I'll update the summary to say in-process too. I'd also like to check whether the other internal requests in this namespace really use InProcess, so the "same pattern" claim holds. A test should show that an in-process call to this request succeeds and that an external HTTP call is refused.